Two problems with configuration runs need fixing. First, a required input whose field name is not a valid variable name, such as "Leg Height", should pass validation when a value is supplied under that name. Second, a place-part action that has a matrix expression but no stored placement mode currently gets Position as its default mode. Such a part should instead be placed by its matrix. Both cases matter because existing data models rely on them, and each should be covered by a regression test.

Today GetPlacePartMode picks a default before any mode stored on the action is consulted. An action with an empty Expression gets Matrix, and one with an expression gets Position. That is backwards. The expression on a place-part action is what supplies the matrix, for example PosMatrix(Vectorize(...)). With no stored mode, the action ignores the very expression it was given. I will swap the two defaults and keep GetMode as is, so a stored mode still wins. Older models that never stored a mode then behave as their expression implies. I am not adding a migration that writes a mode into every action, because the stored-mode override already handles any case that explicitly wants Position.

In the validation path around the reference map, a failure assigned to result is followed by further processing of refMap. That later work probably should not run once a failure is known. I will return right after the failure, and the surrounding input-validation handling still needs a look. The case to keep working is a required field keyed by a name with a space, which cannot be a plain variable name. It must still validate when the value arrives under that field name.

The tests pin both cases down. The first adds a required double input named "Leg Height" to the two-input model. It checks that CompileDataModelForInput does not fail and that SetInputValuesAndValidate returns neither a failed result nor the invalid flag. The second adds a frame assembly with a placepart action whose expression offsets by Input.Width and has no stored mode. The test sets the licence tier that placement requires, runs with Width 2.0, and asserts that there are two occurrences and that the placed part's origin x is not zero.